Point-corner operations are not treated like the other assignment operations. The value has no bit of its own and is not tied to the delivery service type. It should behave like a normal delivery assignment, so flag checks and service-type lookups work for it.

Today `PointCorner` is one of the placeholder names at the end of the enum. Its value is the sign bit OR'd with 0x4001, not an alias of a real member. The comment says such names stay exact under `Has()` only as long as two of them are not combined. So a point-corner operation alongside, say, `Service` or `StockPickingDelivered` gives ambiguous results. It also carries no `ServiceType` attribute, so anything that routes by service type probably cannot classify it. `DeliveryAssignment` and `PickingAssignment` already alias their assignment members and carry `ServiceType` attributes. I want `PointCorner` to follow that pattern: alias `AssignInPointCorner` and mark it `ServiceTypeEnum.Delivery`. That is better than keeping the composite value and only adding the attribute.

I still need to confirm that `AssignInPointCorner` exists as a distinct single bit that overlaps no other member. I also need to check whether the old composite value was ever persisted or sent over the wire, since stored values would no longer match. Tests should pin down three things: `PointCorner` equals `AssignInPointCorner`, `Has()` stays exact when it is combined with other flags, and the service-type lookup returns Delivery for it.